Some local variables in the program-steps editor have meaningless names. The total-samples calculation stores its result in `temp`. The loop that reads trigger fields from a program file splits each field into `parmitems`. Neither name says what the value holds, so anyone reading the sample-count or import code has to work it out from context, and this slows maintenance. Please give these locals descriptive names so the code explains itself. This is a readability cleanup only: the computed sample counts, the parsed exit types and thresholds, and the error handling must all behave exactly as they do now.

Two spots use placeholder names. The first computes a step's total samples: it divides `exitThreshold` by `sampleRate / 3600`, rounds the result, and writes it into the total-samples cell of `programStepsDataGrid`. The intermediate is called `temp`, yet the comment right above it speaks of samples. The second is the program-line parser. For each trigger column up to `MaximumTriggersPerStep`, it splits `items[columnIndex]` on the culture's decimal-separator-derived `delimiter`, dropping empty entries, into `parmitems`. Element 0 is converted to the exit type, element 1 becomes the exit threshold value, and element 2 becomes `exitType`. The name `parmitems` says nothing about the fact that these are the parts of one field.

I'll rename `temp` to `totalSamples`, because that is what it is, and `parmitems` to `fieldParts`. I'm keeping the arithmetic and the control flow exactly as they are. The existing rounding matches the worked examples in the comment (720 and 277), and the split, the length checks (greater than 0, 1, 2) and the FormatException handling all stay in place. Rewriting the calculation or pulling the parsing into a helper would go beyond a rename and risk changing behaviour, so I'm not doing that. I also need to check that neither new name collides with another local or field in scope in this file.

The `fieldParts` declaration sits at the top of the method next to `items` and `numberFormatInfo`. Every use of the old name has to change together: the split, the `Length` checks, and the index reads at 0, 1 and 2. The `totalSamples` local lives only inside its if-block, so the rename stays confined there. Similar renames of placeholder locals are happening in other files: the job-list min/max display values, the main form's totals, and the graph's reduction factor and cursor X value. This change is one part of that sweep.

Because nothing functional changes, tests should pin down the current behaviour. At a 10 s sample rate, 2 hours should give 720 samples, and 1 hour at 13 s should give 277. An imported line with an unparsable exit type should fall back to 0. Fields with one, two or three parts should set only the values their part count allows.